Unlocking the Stun weapon, the last one in the chain, makes the ship broadcast no Unlocked message at all. Laser only announces itself while Stun is still locked. Listeners never learn that everything is unlocked. Broadcast a message once Stun is enabled, and extend the unlock-order test to cover Stun.

Right now the setup in SwitchWeapons broadcasts one Unlocked message, for the highest unlocked weapon in the chain Rocket, Fire, Ice, Mine, Laser. Each Unlocked message is guarded by the next weapon still being locked. LaserUnlocked, for example, fires only when LaserEnabled is true and StunEnabled is false. So once StunEnabled is true, nothing in the chain sends any Unlocked message. Children listening for the top unlock state then get silence. I'll add a final broadcast, AllUnlocked, when StunEnabled is true. I'll also update the comment so the assumed order ends with Stun. I'm using one terminal message rather than a StunUnlocked with its own guard, because nothing comes after Stun.

The test that walks the unlock order through the powerups_weapons fields needs StunPowerup appended. The loop then checks every step up to and including full unlock. Separately, lasergun's MouseUp should stop a pending LaserStart coroutine. A quick press-release during the 0.4 s spin-up must leave the beam off, and a test should pin that down.